The tests can open the crafting list and read back its lines, but they cannot click a group title. Nothing checks that clicking a biome group's title closes it and that a second click opens it again. That toggle is what players rely on to tidy a long recipe list.

Today the test host only handles commands like "open" and "set". It reads the shown lines under the recipe list root with their depth and text. It has no way to press a title, so group collapsing goes untested. I want a "click" command that finds the first shown title whose label contains the given text and has a Button. It then invokes that button's onClick, the way Unity's event system would. If no such title exists, the command should report that rather than fail silently. I'll split the visible-lines query out of Lines so that Click and Lines share the same filtering and ordering.

The test builds the world and opens the list, then clicks "Swamp". After the first nine lines, it should see a closed Swamp header with its count (2), followed by Mountain, CapeWolf, Other, CoinPouch, and the new height. A second click must bring back exactly the opened output. That pins down both collapsing and a clean restore.